Several identifiers in the UDS dynamic-data response classes are misspelled. Examples are "oolantControlValveCoolingCurrent", "coolantConstrolValveCoolingCurrent", "pheripheralPowerOutCurrent" and "massflowReductanFeedback". One comment in the Acu model also duplicates the text of the line above it. These typos make the code harder to search and read. The names and the comment should be corrected without changing any behaviour.

The ActuatorCurrentsReadResponse constructor takes a parameter named oolantControlValveCoolingCurrent, which has lost its leading "c", and assigns it to LL_iCoCtrlVlvCool_mp. The parser that builds this response has its own typos: a local coolantConstrolValveCoolingCurrent, read from the two bytes after skipping 29, and pheripheralPowerOutCurrent, read only when the data has more than 33 bytes. AcuMassflowsReadResponse and its parser have the same kind of problem with massflowReductanFeedback and massflowReductanRequiredEcm. In the Acu model, ICcnd_facEgr_ip_mp carries the comment "Actual EGR rate, alternative input", copied from the property above it. I'll change that comment to "EGR factor".

I'm renaming only parameters, locals and one comment. The public properties with their signal-style names, such as LL_iCoCtrlVlvCool_mp, CA_mfRedFb_mp and lldo_periph_pwr_out_stat_imon, stay as they are. Other code probably depends on those names, so changing them is out of scope. Arguments are positional and parameter order is unchanged, so call sites compile and behave the same. The one risk is a caller that uses named arguments like oolantControlValveCoolingCurrent:, so I should search the solution for those. Byte offsets, length guards and defaults are unchanged. A parsing test on a sample transmission that checks LL_iCoCtrlVlvCool_mp, CA_mfRedFb_mp and the peripheral current would confirm that the fields still map correctly.